In the report tests' UI helper, an assertion or exception that fails inside a step never reaches the test. This happens in the step given for the opened form, in the handler for a dialog, and in the code that reads the report viewer of a frmExportar window. Under Mono the exception is swallowed and the form stays open, so the test hangs or passes silently instead of failing with the real cause. The failure in a step should be captured, the form should still close, and the test should fail with that error once ShowDialog returns.

The helper shows the form with ShowDialog from inside EnHiloUI. A timer on the UI thread finds dialogs and frmExportar report windows as they open and calls enDialogo on each one, or reads its reportViewer1 through reflection, collecting Titulos, Documentos and Reportes. The main form's paso runs in a BeginInvoke attached to Shown. Each of these steps runs inside a BeginInvoke'd delegate. Under Mono an exception thrown there is swallowed. The Close call after it never runs, so the form stays open, the modal loop never ends, and the test's assertion is lost.

My plan is to declare one local Exception inside the EnHiloUI lambda and wrap each of the three callbacks in a try/catch that stores the exception there. The close logic comes after the try, so the window still closes whether or not the step failed. For frmExportar that means reporte.Close() always runs. After form.ShowDialog() returns I throw a TargetInvocationException that wraps the stored exception, so the test sees the original failure as the inner exception. I keep a comment explaining the Mono behaviour, because otherwise the try/catch looks pointless. Rethrowing inside the delegate would not help, since that is exactly where Mono loses the exception. A sibling helper in the Recibos tests keeps only the first failure with "fallo ?? ex". Here a later failure overwrites an earlier one. That is simpler, but I should keep it in mind if several dialogs fail in the same run.

The throw happens inside the try whose finally disposes the timer, so the timer is still cleaned up. Whether EnHiloUI passes the exception on to the calling thread still needs a look. A test should pin down the behaviour: an assertion failing inside paso or inside a dialog handler makes the test fail promptly with that assertion as the inner exception, rather than hanging, and a step that passes still closes its form.